The tournament tests run into a problem in the menu rather than in the tournament. After a win, every way back to the menu reaches the Rank board page that the menu's FakeMultiplayerManager reads. On a fresh run that page holds only the player's own score, and that case throws. Issue 7 deliberately leaves that path alone, so the tests have to avoid it. They should start from a Rank board that also has another player, below any win, so they exercise the tournament flow. The "restart on the same saved data" helper is also copied between test classes and should be shared.

The tournament tests boot a fresh run with seed 2, where standing still loses each match. The seed comment explains why winning paths are awkward: with only the player's score on the Rank board, the page FakeMultiplayerManager reads throws. The restart test uses a local Restart helper. It builds a GameRun without booting it, points GAME_DATA_DIR at the old run's data directory, then boots. ServicesTests has the same helper with seed 1. I won't fix the exception, because issue 7 keeps that path as it is. Instead I'll give the board a second entry: at start, a test score named "Rival" with value 0 on "Rank". Since 0 sits below any win, the player's page should never hold only their own score.

I'll move the restart logic into GameRun as a static Restart that takes the old run and a seed, defaulting to 1. ServicesTests can then call it unchanged in behaviour, and the tournament tests can pass seed 2. In the tournament class a single Start helper, with an optional old run, either makes a new GameRun(seed) or restarts from the old one. In both cases it reports the rival afterwards. The rival has to be reported again after a restart: Restart puts the statics back as at a first load, and the reported score probably lives in that reset state, so it would otherwise be lost. All three tournament facts switch to Start, and the restart inside ABracketInProgressSurvivesARestart goes through Start(run). The seed comment shrinks to what the seed itself guarantees, and the note about the board moves onto Start.

Alongside this I'm making Steer public on GameRun and adding Tackle and TakeTheBall there. QuickGameTests and AdsTests keep identical private copies of Steer and Tackle, which can then go. The existing facts should still pin down the behaviour. The bracket saved before a restart must equal the bracket after it. The win, reward and retry flows must reach the menu without exceptions now that the board has a rival.